The masking helper picks a mask type by comparing library parameter IDs against bare numbers such as 193, 28, 56 and 82–85. Those numbers say nothing about what they stand for and can drift from the library's definitions. The checks should use the named parameter identifiers already defined in the project's enums, with no change in behaviour.

Right now the switch on libParam uses raw literals. 193 maps to MaskType.Pan and returns true. 28 and 56 map to MaskType.CpfCnpj and return true. 82, 83, 84 and 85 map to MaskType.Receipt and return false. A reader can't tell which fields these are without checking the library docs, and if a definition moves the helper goes stale without anyone noticing. The PWINFO enum already names these parameters: CARDHOLDERNUMBER, MERCHCNPJCPF, PWINFO_CPF_CUPOM, PW_iSTAT_TIP_DESCRITIVO, PW_iSTAT_COMP_REDUZIDO_LOJ, PW_iSTAT_COMP_REDUZIDO_CLI and PW_OPERACAO. I'll cast each member to ushort so the case labels stay constant expressions of the switch's type.

PWINFO needs a plain using for Zenriria.Lib.ValueObjects.Enums. The existing using static on ZenririaEnums probably doesn't bring it in. The main risk is an enum value that differs from the literal it replaces. I need to confirm each member's numeric value matches exactly, and that no two members collide, because duplicate case labels would not compile. A test should feed each ID and check that both the returned bool and maskType are unchanged.